When a player taps a locked booster in the level window, the "booster is locked" popup opens, but its title and text do not show in the unlock-boosters panel. The popup should show the booster's name and locked message so the player knows why they can't use it.

The locked-booster handler casts the incoming index straight to BoosterInfo.BoosterType. It then calls parent.SetPopupDetails with PopUps.Popup.None and the locked title and formatted message. Next it shows PopUps.Popup.UnlockBoosters and plays the error sound. The details are tagged with None, not the popup that actually opens, so they probably never reach the UnlockBoosters panel and it shows without its text.

The smallest fix is to pass PopUps.Popup.UnlockBoosters as the first argument, so the details target the same popup that ShowPopup opens. I'll keep the direct cast, since the comment says the movie must send a BoosterType value. A test should close any open menu, send LockedBooster with a booster index, and check that the PopUps log shows setIconPanelDetails for menu 16 with the BoosterIsLockedTitle string.